Several code-behind pages that build their loading placeholders in C# declare `using` aliases such as `LoadableViewAlt` and `CommonShimmerViewAlt`. These aliases point at `LoadableView` and `CommonShimmerView` in the Controls namespace, and the same files already import that namespace. As a result, one control is referred to by two names within a single file. For example, `new LoadableView` is followed by `SetValue(LoadableViewAlt.OverrideHeightProperty, …)`. This is confusing to read and suggests there is a second, different control. The redundant aliases should go, and every reference should use the real control names. The pages' behaviour should stay exactly the same.

In the document center page, the shimmer helper constructs a `CommonShimmerView` and sets its bindable properties through `CommonShimmerViewAlt`: `IsLoadingProperty` is bound to `IsDocumentsLoading`, `ShimmerHeightProperty` is 76d and `ShimmerWidthProperty` is -1d. `CreateLoadableView` does the same with `LoadableViewAlt` for `OverrideHeightProperty`, `OverrideWidthProperty` (-1d) and `BaseControlProperty`. The page shimmer grid also sets `LoadableViewAlt.ShimmerMarginProperty` on the member row. Both aliases resolve to `Bradadex.Member.Mobile.Controls.LoadableView` and `Bradadex.Member.Mobile.Controls.CommonShimmerView`. The unaliased names are already used elsewhere in these files, for instance in `new LoadableView` and in the `LoadableView` return type in the review request page. That means the short names already resolve without the alias.

The cause is simply a leftover indirection: the alias adds a second name for the same type and nothing else. A plausible alternative would be to keep the aliases and use them everywhere, constructors included. That still keeps a misleading name that hints at an "alternate" control. Fully qualifying the names would be needlessly noisy when `using Bradadex.Member.Mobile.Controls;` is already present. The cleanest option is to delete the aliases and refer to `LoadableView.XProperty` and `CommonShimmerView.XProperty` directly.

This is a pure rename at the source level. The static `BindableProperty` fields are the same objects, so the values, bindings and margins stay identical. The one edge case is name resolution. I need to make sure the Controls namespace import is present in each file, and that no other type called `LoadableView` or `CommonShimmerView` is in scope and could make the short name ambiguous. I should confirm that for the document center page, which has several model and view imports, but it probably compiles as before. The same alias removal has to happen in the virtual care, review request and new message pages, plus one more view that uses `LoadableViewAlt`. After that, no `*Alt` alias should remain anywhere.

No behaviour changes, so the main check is that the solution builds. A light UI or snapshot test could confirm that these pages still show their shimmers while loading. On the document center page, that means the 76-high document shimmers and the member shimmer with its 0,5 margin.